The locker migration code compares CloudCryptoVersion against bare numbers 1, 2 and 3 in several places across the migration services. The meaning of each number is implicit and easy to get out of sync. These checks should refer to named, shared locker-version values so the intent is clear and consistent.

Right now IsV1Locker and IsV2Locker test CloudCryptoVersion == 1 and == 2 directly. In the sibling service, CanPostponeMigration checks for lockers below 2, GetLegacyCloudLockers picks cloud lockers below 3, and the V2 detection before ShowMigrationWindow tests == 2. Each literal silently encodes a crypto-version meaning. If someone later bumps or reinterprets a version, they have to find every scattered literal. I want one set of named version constants in EvriLix.Data.Defaults, through MigrationConstants, and both files need that using directive. I'll keep the comparisons exactly as they are, equality stays equality and less-than stays less-than, so behaviour does not move. I'm avoiding a broader refactor, such as putting helper methods on Locker, to keep the change purely nominal.

The main risk is a wrong mapping, for example V3 getting a value other than 3. A test should pin V1, V2 and V3 to 1, 2 and 3. It should also confirm that migration-type selection (V1Locked, AllLocked, V2Locked) and the set of legacy cloud lockers are unchanged for lockers at versions 1, 2 and 3. Other places that compare CloudCryptoVersion probably deserve a look too.